The splash menu can be shown with an animation, but nothing dismisses it the same way. When we leave the splash, the Play, Options and Exit glows should dim and the menu should fade out. Once hidden, it must stop taking clicks and input.

The splash menu already has a ShowSplash that animates the menu in, but no counterpart. So leaving the splash means either snapping it off or leaving it on screen, probably still catching raycasts. I want a HideSplash method that mirrors ShowSplash. It tweens the GlowBrightness of _playGLow, _optionsGlow and _exitGlow down to 0 over 0.5 seconds and fades _canvas to 0 over the same time. Only when that fade completes does it call the DeactivateCanvas extension, which clears alpha, interactable and blocksRaycasts. That makes the menu stop taking input only after it has visibly gone.

I call _canvas.DOKill() before fading so an unfinished show tween cannot fight the hide. The glow tweens are not killed, which still needs a look if show and hide can overlap. Callers also need wiring in, probably from the start menu flow. A test should check that after the fade the canvas is non-interactable with alpha 0, and that all three glows reach 0.